The formula-token code that resolves sheet references, reads named ranges and builds reference tokens calls workbook and extern-sheet helpers with meaningless names: ufo, ufp, ufk, ldh, ldg, lcx. Anyone reading this code has to look up each one to learn that it returns a book index, a sheet index, a sheet object, the workbook or the name list. These should be renamed to descriptive names across every formula module that uses them, with no change in behaviour. That will make the reference-resolution paths readable and less error-prone to maintain.

Today GetSheetNames asks the extern-sheet table from method_32 for two things about an ixti entry. ufo gives the book (interned) index and ufp gives the sheet (externed) index. If the book is the current one, it looks the sheet up with ldh. Otherwise it expands the link path using ldg. The named-reference cases 99 and 57 fetch records through lcx().mpo, and BuildRefToken gets an extern-sheet index from ufk, passing the current book and a sheet index. The logic is sound. The problem is only that the names say nothing, so each call site needs a comment or a trip to the definition.

I'm renaming the members themselves rather than wrapping them with well-named helpers in this file. There are several near-duplicate formula modules: the Formulas3 reader, the FormulaTokens copier and the Formulas2 variant. A local alias would fix one file and leave the others opaque. The names follow what each member returns. ufo becomes GetSheetAt and ufp becomes GetFirstAt, since they read the book slot and the first sheet slot of an entry. ufk becomes FindOrAddSingle, because it returns an index for a single-sheet reference and probably adds the entry when it is missing. ldh becomes GetSheet, ldg becomes GetWorkbook, and lcx becomes GetNamedItems. Some related members on the table object in the copier get clearer names at the same time: wat becomes GetItems, and wan, wal and wap become FirstColumn, FirstRow and LastRow. I'm leaving mpo, tzc, method_32, method_36 and method_39 alone for now to keep the scope small.

Every caller has to move together, or the build breaks. That includes the declaring classes and any remaining callers in files I haven't touched yet. I still need to search the whole project for the old names. A comment in Formulas2 refers to ldh by its old name, and it should probably be updated too.

Nothing about behaviour changes. The bounds checks against ap.Count and theBook.Names.Length stay as they are, and so do the fallback strings and the token layouts. A test should pin this down with a few formulas: one with a same-book sheet reference, one with an external-book reference, one with a named-range token and one with a freshly built reference token. Each should resolve to the same sheet names and produce the same bytes as before.